In this color-picker branch of ColorScripts, the four buttons btn1 through btn4 end up invisible because their sprite alpha is set to 0. The other pickers leave their buttons visible. The grid and M1 are shown, but the player cannot see the buttons needed to choose. This branch should leave all four buttons fully visible, consistent with the other pickers.

In this branch the code hides CollorPump1 through CollorPump3 with alpha 0. It also assigns an alpha-0 Color to the tk2dSprite of btn1, btn2, btn3 and btn4. A comment there flags this as unlike the other pickers. Right after, it makes Grid opaque and activates M1. The result is a visible grid with no visible buttons, which looks like a copy of the pump-hiding lines carried over to the buttons by mistake. The fix is to set the four buttons to Color(1, 1, 1, 1), matching Grid, and to drop the comment because it would no longer be true. The pump lines stay as they are.

Changing alpha only affects visibility. If other branches disable or deactivate the buttons instead of just fading them, this branch probably needs a look to confirm the buttons are also active and clickable. GameObject.Find returns null for inactive objects, so that case would already throw here. A check should confirm that after this path runs, all four btn sprites have alpha 1 while the three CollorPump sprites stay at alpha 0.